This designer form filters data-space columns using enum members that the data engine's ColumnBase does not expose under those names: CUbmColumn, Text, Date, Logic and RoIndex. The form needs to classify columns using the names ColumnBase actually defines, so that the project builds again. Its behaviour must stay the same. Aggregate columns stay hidden. String columns count as categories. Numeric columns count as categories only when they carry the dimension flag. The detail list offers string columns only. The sibling value dialogs are being aligned in the same way.

Right now the column loop drops a column when its Type has the CUbmColumn bit set, then switches on DataType. Text makes the column a category outright. Date and Logic become categories only when the RoIndex bit is fully set. Any other data type is skipped with continue unless RoIndex is set. Further down, the detail combo box is filled with Text columns whose names are not already in the set. None of these members match what ColumnBase provides. The other dialogs use ColumnType.isAgregate, dimensionFlag, type_String, type_Double, type_Decimal and type_Int32, so this form cannot compile against the engine as it stands.

I am keeping the logic exactly as it is and only changing the names. The excluded flag becomes isAgregate, the index bit becomes dimensionFlag, Text becomes type_String, and the Date/Logic pair becomes type_Double and type_Decimal. This matches how DataSpaceTableValueDialog checks type_Double and type_Decimal against dimensionFlag. I could restructure the switch, or route the check through the ColumnType mapping in DataSpaceOperation, but that would change which columns appear, and the goal is a like-for-like rename. One consequence is that type_Int32 falls into the default branch. An integer column therefore stays in the list only when it has dimensionFlag, and otherwise it is skipped. That looks intended for key columns, but it deserves a second look. The comment above the flag check still names CUbmColumn, so it should probably be updated to say aggregate.

A test should pin down five things. A column with the isAgregate bit never appears. A type_String column is a category. A type_Double or type_Decimal column is a category only when its dimensionFlag bits are fully set. A type_Int32 column without dimensionFlag does not appear in the list at all. The detail list contains only type_String columns that are not already in the set, and each one is labelled with its ReferenceSpace text when that exists.